In the measure command, clicking a chain at step 1 does not advance to step 2. The hovered chain is cleared on every mouse move and never picked up again, so the measurement stalls. A click on a highlighted chain should move the command on to step 2.

On each mouse move in step 1, the handler clears boxes and running objects, takes mStartPoint from GetRunningPointStart(), and nulls mFoundObj2D. When there is a start point with a parent object (mStartPointParentObj2), it copies partialGraphics into mGraphic, grabs the view matrix and draws a red running cross. The existing comment already notes that mFoundObj2D is not set again in this file. The click only moves to step 2 when mFoundObj2D is non-null, so the user sees the cross but the click does nothing.

My fix is to assign mFoundObj2D from mStartPointParentObj2 inside that same branch, using an "as Obj2D" cast. That ties the pick to exactly the condition under which the cross is drawn. If the parent is not an Obj2D, the cast yields null and the click still will not advance. I think that is the right outcome, because step 2 probably expects an Obj2D. I will also update the comment to match.

A test should check two things. A move over a chain followed by a click reaches step 2. A move over empty space, where there is no start point or no parent, leaves mFoundObj2D null and keeps the command at step 1.